On the full-screen error dialog, pressing next only dismisses the screen. Callers that show the error cannot react to next, for example to retry or move on. Pressing next should dismiss the dialog and then run the caller's follow-up. Close should keep only dismissing.

In ErrorFullscreenDialogFragment, both ViewModel.OnNextCommand and ViewModel.OnCloseCommand are subscribed to a plain Dismiss(). The dialog is built from an ErrorFullscreenViewModel.Parameter that holds only ErrorType and IsCloseButtonVisible. So there is no way for the caller's intent to reach the next button. The dialog already reads its arguments as a nav parameter, so I'll give Parameter a settable OnNext action. The helper that creates the dialog will set it from the caller's callback. In the next handler, the fragment will read this.NavParam<ErrorFullscreenViewModel.Parameter>() and invoke OnNext after Dismiss(). Wiring the callback through the view model's commands is possible, but it would only relay the same value. The close handler stays a bare Dismiss(), so close does not run the follow-up.

Both the parameter and the callback may be absent, so I'll use null-conditional calls. I also need to check whether a delegate survives ToNavBundle. If it doesn't survive, or if the fragment is recreated, OnNext is probably null and next quietly just dismisses. Tests should check three things: next dismisses and runs the callback exactly once, close never runs it, and a missing callback does not throw.